Several game test classes each repeat the same boilerplate: querying the leaderboard service for a posted score through a callback, and sending trigger enter/exit messages for the player. Each copy drags PlayFab imports into the test. This should live in one shared place so the scene tests read simply.

In bottests, the bot free-for-all end-of-match test checks the posted score inline. It declares a local set to -1, calls PlayFabClientAPI.GetLeaderboard for "bot_ffa_highest_score" with a callback that takes the single entry's StatValue, and asserts 1000. That is the only reason the file imports PlayFab and PlayFab.ClientModels. endlesstests has the same pattern for "endless_mode_totalkill", plus its own private enter helper and a raw SendMessage for OnTriggerExit2D. I am moving both into the shared playerscene helpers as posted(statistic), enter and leave. Then each test makes one assertion and drops its PlayFab imports, keeping System.Linq.

The helper drops the MaxResultsCount of 10 that endlesstests passed. With one player and Single(), that should not matter. The helper reads the value right after the call, so the leaderboard callback must run synchronously under the test host, as the inline code already assumed. If nothing is posted, -1 returns and the assertion still fails clearly. The tests should still pin the exact values, 1000 and 42.